The partial class MeshToTexture2_Buffer_C no longer builds. This part of the class uses field names that do not match the names that the rest of the class declares and initialises. For example, the cache field, the divisor used for the work-item count, the thread group size, the two multiply inputs and the buffer creation settings all go by different names here. This part also carries class-level attributes that should appear only once across the partial declarations. The class needs to compile again with one consistent set of member names, and its behaviour must not change.

This part of MeshToTexture2_Buffer_C does three main jobs. Update ORs a rebuild flag with Force_In. It then creates a CacheManager lazily, with two null textures as the initial outputs, stores the cache, and mirrors the main output into Texture. The bake pass divides Count_In by a divisor field to get the item count. The grid-setup pass splits the grid resolution and feeds the X resolution and the X*Y slice size into shader nodes through SetAndReturn. It then updates the compute graph node with a thread group size and allocates the SDF buffer with a stride and two boolean settings. Each of these steps reads fields that this part of the class does not declare.

The problem is that the names used here are RebuildRequested, OutputCache, CountDivisor, ThreadGroupSize3D, ResolutionXValue, SliceSizeValue, BufferElementStride, BufferSettingA and BufferSettingB. The initialisation code in the other part of the class uses MultiplyInputA and MultiplyInputB for the two int shader-node values, both created through CreateMonadicValue with their own sub-contexts. It uses MultiplyInputsA and MultiplyInputsB for the spread builders. The two parts disagree on names, so the class cannot compile. This part also puts Serializable, Element and Name on the class. Attributes such as Serializable and Name probably cannot repeat across partial declarations, so they should be declared in only one part. I will drop them here and check that the other part really carries them.

I could rename the members in the other part to match this one instead. However, __Create__ there already relies on the MultiplyInput* names, and more code probably depends on them too. Aligning this file with the declarations is the smaller and safer move. I will rename the uses here to DefaultFalseA, Cache, ComponentCount, ThreadGroupSizeA, MultiplyInputA, MultiplyInputB, DefaultFour, DefaultTrueA and DefaultTrueB. I still need to check that each target field exists with the expected type and initial value. The names suggest a constant false for the rebuild flag, a stride of four, and true for both buffer settings. If those values hold, the logic is unchanged: a rebuild then depends only on Force_In. I will confirm this rather than assume it.

Several comments name the old fields, so I will update them as well. These are the comment about the cache starting null, the integer-division comment, and the dispatch comment that mentions the thread group size. Otherwise they would point readers at members that do not exist. The edge cases these comments describe stay as they are. Integer division drops the remainder and would throw if the divisor were zero. The slice-size product can overflow at very large resolutions. Until a rebuild runs, SDF_Texture_Out and Write_Out stay null. I am not changing any of that behaviour here.

Beyond this file, I need to check that no other part of the project still uses the old names. I also need to check that the class-level attributes exist exactly once, so that the element's TracingId, DocumentId and PersistentId stay attached to the type.

For tests, the first check is that the project compiles. A behavioural test should confirm three things. First, a first Update without Force_In leaves the outputs null. Second, the item count equals Count_In divided by the component count, with integer division. Third, the flattened index for a resolution of 128 maps cell (1,2,3) to 49409. Together these pin down the cache, the divisor, and the two multiply inputs that the renamed fields feed.